Processing a large selection of files is slow, and most of that time goes into the window's list of changed files and errors: every file reported updates the list on its own, and the worker threads wait for each update. The report should keep up with thousands of files without slowing the work. Also, pressing the window's close button while work is running should stop the work the way the action button does, rather than closing a window the workers still report to.

Right now `worker_FileChanged` builds a line, either "Geändert: …" or "Fehler: … - message", and calls `Invoke` to add it to `lFiles`. `Invoke` is synchronous, so every worker thread blocks until the UI thread has added one item and the ListBox has redrawn. With thousands of files, that per-item round trip and repaint becomes the slowest part of the run. I don't want to switch to `BeginInvoke`, because that would still post one message and do one insert per file. Instead, the workers push their text into a `ConcurrentQueue<string>` and go straight back to work. A WinForms timer on the form then drains the whole queue on the UI thread and adds the batch with `Items.AddRange` inside `BeginUpdate`/`EndUpdate`, which costs one repaint per tick. A single queue keeps the order of the lines. A tick that finds the queue empty returns early. The timer is enabled in the designer and keeps running after the work ends, so any lines still queued at the end are still shown.

The second problem is closing the window. The workers report through this form until they end, so closing it mid-run leaves them calling a form that is going away. In `FormClosing`, if `finished` is not yet set, I call `worker.Abort()` and cancel the close. The close button then acts like `bAction`, and the user closes the window once the work is done. The designer needs the `components` container, the timer field and its Tick hookup, and the FormClosing handler.

A test should run a large batch and check that every line appears in order. It should also check that closing during work aborts the run and keeps the window open, and that closing after the run ends closes it normally.